When an install or upgrade action fails, ActionManager undoes the earlier successful actions in the same ascending order they ran in. If an action throws instead of returning false, nothing is undone at all, so a half-finished install stays on disk. Rollback should happen whether an action returns false or throws. It should undo actions in descending ID order, as remove does, so later actions are reverted before the ones they depend on. One undo that fails should not stop the rest from being attempted.

Today ExecuteActions runs actions in ascending ID order and, on the first false result, calls RollbackActions with the list of succeeded IDs. That method walks the list in the order it was built, so undo also runs ascending: FirstAction before SecondAction. The current test pins that order, and it is wrong. Remove runs descending, and a rollback is a partial remove, so it should run the same way. Separately, the catch block in ExecuteActions shows a message, logs, and returns false without ever calling RollbackActions. A thrown exception, including one from a bad handler type or from inside an action, leaves everything that already succeeded in place.

The fix has two parts. The catch should call RollbackActions(succActions) before returning false. Inside RollbackActions I reverse the list and wrap each undo in its own try, so one undo that throws is logged and the rest still run. I prefer reversing the list to sorting it. The IDs were appended in ascending execution order, so reversing gives descending ID order and matches what actually succeeded. One thing to watch: succActions is probably the field that collects IDs as they succeed. In the catch I should make sure the failing action was never added to it, which seems to hold if IDs are added only after a true result. The header comment and the inline comments that describe the old behaviour also need updating.

For the test, I change the expected false-result sequence to undo SecondAction and then FirstAction. I add a ThrowingAction whose Result getter throws an IOException. To reuse the setup, I factor the Actions.xml writing into a helper that takes the name of the action at ID 5. Then I assert that a throw at ID 5 gives the same do/undo sequence as a false result, and that ExecuteActions still returns false.